When a player enters a Solo stage from the entry panel, the talents picked for the three slots never reach the fight, so the battle starts without them. Both ways in, with enough energy or with too little energy at the cost of stronger monsters, should carry the chosen talents along, with empty slots staying empty. Separately, declining the energy purchase with too few diamonds should not trigger a purchase left over from an earlier prompt.

Both enter paths in EnterPanel do the same thing today. They call ChuZhan.Instance.InitAttribue(choosedChar), set MonsterEnhance (0 on the normal path, (20-Energy.Instance.energy)*2 on the low-energy path), and load the scene. Nothing copies choosed3Talents into ChuZhan, so the selection is lost. I'll assign ChuZhan.Instance.skills on both paths, right after InitAttribue so that initialisation can't overwrite it. The talent slots store the string "null" for an empty slot, which is how empty fields appear in the character records. I'll convert each "null" to a real null with System.Array.ConvertAll so that consumers can test for null rather than a magic string. Whether skills is declared as a string array, and how the fight side reads null entries, still needs a look.

In BuyEnergy, the ok-button listeners are only cleared inside the branch where Item_Diamond is at least 50. When there are too few diamonds, an earlier listener, such as a previous purchase, stays attached and fires on OK. I'll clear the listeners right after TipPanel.Instance.Open, before the check. A test should enter a stage after changing the loadout and assert on ChuZhan's skills, including null slots, on both enter paths.